The game tests check player and crane behaviour only through state fields and counts, so a wrong animation could play unnoticed. Walking should be confirmed to show the "walk" animation, and crane unloading the "DB" animation, so animation regressions fail tests.

The walking test moves the joystick, waits 0.5 seconds, and checks the player's x position and that playerState is PlayerState.walk. It never looks at what the Animator is playing, so an animation trigger that fails or uses the wrong name would still pass. The crane test is the same: it waits until Scene.Unload.JSKList reaches 5 within the time limit and checks the count, but nothing about Scene.Car.TaiDiaoAnimator. My plan is to read the last state the animator entered through its LastState and compare it to the expected name at the point where behaviour is already confirmed.

I put the walk assertion right after the playerState check, while the joystick is still held and before it is released, so it tests the live animation and not a leftover one. The crane assertion goes right after JSKList hits 5 and before Scene.Wait(1), because that is when "DB" should be the current state. I think the test Animator already tracks LastState, since this file is the only one changing, but I still need to check that and the exact state name strings. Matching the name is enough here; timing and transitions are outside this check.